Several test classes each build their own save folder for the hero. Each copy pads the save with a different set of lists the game reads non-null, and each merges fields in its own way. When the game starts reading one more list, every copy has to be found and fixed. I want one shared way to write a hero save so the tests stay consistent and are easy to maintain.

In SectTests, Hero builds a list of JSON fragments. It starts with the given fields and adds each list from a fixed set (passIt, getinTimes, isOn, skills, skillLevels, skillUse, ProNums, the bag lists) unless the field string already mentions that key. It always appends an equips array of seven nulls and prefixes "menpai":"无". It then writes data.txt under game_SaveData in a new folder. The check is a substring test on the key, and duplicates are left to the JSON parser. TrialTests, HeroTests, LotteryTests, CraftTests and BagTests each carry a similar helper with different lists and different override rules. So the set of non-null lists a test gets depends on which class it lives in.

I will add a single HostRun.Hero that takes any number of field sets. It starts from one superset of every list any of these helpers needed and applies each set in order through JsonObject, so a later key wins. This is sturdier than the substring trick, and it is the BagTests approach, generalised. For this class, Hero passes "menpai":"无" as the first set and the caller's fields after it. A test that sets menpai itself therefore still overrides it. The superset adds lists this class never wrote, such as ckEquips and equipsWuxing, and that should be harmless. The System.IO import becomes unused here. The existing sect tests should still pass unchanged.